The test helpers for the XY tests leave a new "xy_<guid>" folder in the system temp directory on every run, and nothing ever removes them. Over time the temp directory fills with these folders. After a run, the tests should leave no scratch folders behind.

Right now `Scratch(name)` creates a fresh folder directly under `Path.GetTempPath()`, named "xy_" plus a GUID. It has to be a new folder each time because file dialogs open in the last folder used. The `finally` block only calls `xy.Close()`, so these folders pile up. Tracking each generated path so it can be deleted would be clumsy. It is simpler to group them all under one parent, "xy_tests", keep the GUID subfolder so each call still gets its own directory, and remove the whole parent recursively in the `finally`.

The delete is guarded by `Directory.Exists` because a test may never call `Scratch`. It runs after `xy.Close()`, so the app should have released any files it had open by then. If something still holds a handle, the delete would probably throw from the `finally` and hide the real test outcome, so I still need to check that. A test should confirm that the "xy_tests" folder is gone once the test body finishes, including when it fails.